The method that pushes a multi-polygon's geometry into its ring entities uses locals named list2, flag, flag2 and flag3. Anyone reading it has to trace each one back to see what it holds: the order of outer-ring keys, whether an entity is an outer ring, whether a polygon still has a ring group, and whether the groups have run out. This makes the two-pass validate-then-update logic hard to follow and easy to break. Give these locals names that say what they mean. Behaviour must stay exactly the same. Other files in the same area are getting similar renames.

The method groups the incoming entities by polygon. A ring entity with RingNumber 0 is an outer ring and is keyed by its own ObjectId. Any other ring is keyed by its ParentObjectId, so each dictionary entry gathers one polygon's rings. Slot 0 of each list is set aside for the outer ring. When an outer ring is found, its key is appended to list2. The comments already say that this order is paired with the order of polygons in the geometry. After that, the method makes two passes over the multi-polygon. The first pass only validates. If a polygon has no matching key (flag2 becomes false) or ValidatePolygon fails, RebuildEntities runs and the method stops. The second pass walks a fresh enumerator over the same keys and calls UpdateEntity for each polygon. Once the keys run out (flag3), it falls back to an empty list.

Nothing here is broken. The problem is that the names hide the intent. Someone reading "if (!flag2 || !ValidatePolygon(...))" cannot tell that it means "this polygon has no ring group". Someone seeing flag3 cannot tell that it is a sticky "ring groups exhausted" marker. So I'll rename list2 to outerRingKeys, flag to isOuterRing, flag2 to hasRingGroup and flag3 to ringGroupsUsedUp.

I considered deeper cleanup: replacing the hand-driven enumerators with an index over outerRingKeys, or merging the two passes. I'm not doing that. The split between passes is deliberate, so nothing changes unless every polygon validates. The fresh enumerator and the sticky exhaustion flag also carry subtle ordering behaviour. Restructuring them risks changing which polygon gets which group, and that is outside a rename. The names list, dictionary and enumerator stay as they are. They are generic but not misleading, and I want the scope kept tight.

The edge cases are all about keeping behaviour identical. The sticky flag must keep skipping MoveNext once it has flipped, even though the enumerator would keep returning false anyway. Polygons beyond the key count must still get an empty list. Declarations stay in the same scope so nothing shadows anything else. The new names must not collide with existing locals, and since they are locals, the compiler will confirm that. Companion renames in other files in this area, such as isValid in ValidatePolygon and rotation in the point and label updaters, are independent and don't touch this method's signature.

No behaviour changes, so existing tests should pass untouched. If coverage is thin, tests worth pinning down are these. First, a multi-polygon with holes updates each polygon with its own outer ring plus holes, in the order the outer rings are met. Second, a multi-polygon with more polygons than ring groups triggers a rebuild rather than a partial update. Third, a validation failure on any polygon leads to RebuildEntities with no prior UpdateEntity calls.